Asset attribute definitions are split between two modules: some code looks them up under Asset Management, some under CMDB, and the license inventory update merges both. Asset attributes should be defined and read under the CMDB module everywhere, so every screen, report, rule and history entry sees the same set.

Today `UpdateAsset` builds `assetAttributes` from two queries. One uses the bare numbers 3 and 1, which are probably the Asset Management module and the Asset type. The other uses `MHModule.CMDB` with `BusinessObjectType.Asset`. The results are concatenated because, as the comment says, the name and the other copied fields are seeded under CMDB. Other places read or seed asset attributes only under `MHModule.AssetManagement`. These include the import/sync class, the CMDB and issue reports, `AssetGridVM`, the rule-action controller and the receipt-confirmation-date seeder. So each caller sees a different subset. The concatenation can also return the same name twice, and history lookups may then pick the wrong definition.

I'll make CMDB the single home for asset attributes. In `UpdateAsset` that means one CMDB query, with no magic numbers and no merge. Every other `AssetManagement`/`Asset` lookup and the seeder switch to `MHModule.CMDB` too. Keeping the merge and pointing everything at both modules would leave the duplicate problem in place. Definitions already stored under Asset Management in existing databases probably need migrating, and that still needs a look. A test should check that license inventory history resolves fields such as the asset name from the CMDB set alone, and that the seeder creates its attribute under CMDB.